Several methods in the Orders class hold locals with meaningless names such as num, num2, text, text2 and munin2. Examples are the raven's current order in the refusal check, the remaining cooldown, the two per-raven refusal reasons in WhyBoth, the shared play length, and the coin flip that picks which raven comments on a chase. The names make the logic hard to follow and invite mistakes when editing. Each local should carry a name that says what it holds. Behaviour, messages and timing must stay exactly the same.

In the refusal-reason method, num holds Of(p, munin), which is the order the raven is running now. It is compared with the requested order to return "уже виконує". A little further down, num2 holds LeftOf(munin, order), the remaining cooldown. It is rounded up for the "ще {0} с" message. In WhyBoth, text and text2 are the reasons from Why for Hugin (munin: false) and Munin (munin: true). They are joined into "Хугін: x; Мунін: y". In the play starter, num is the random length taken between PlayMin and PlayMax, and munin2 is the loop's raven flag. In the chase comment, num is a bool for a 40% chance that the raven other than catcherMunin speaks and uses "chase_got" rather than "chase_caught".

None of this is broken, but the same name num means a different thing in each method. In one it is an int, in another a float, in another a bool. In WhyBoth, text versus text2 forces the reader to go back to the call to learn which raven is which. I'll rename these locals to current, left, huginWhy, muninWhy, length and otherSpeaks. An alternative would be to add comments and keep the names, but comments drift and descriptive names cost nothing.

munin2 should simply become munin. I need to check that no munin parameter or local is already in scope in that method. The visible body declares none, but I'll confirm the method signature before renaming, because a clash would not compile in C#. The first method does take a munin parameter. In that method I'm only renaming num and num2, which avoids the clash. I'll also check that current, left and length don't shadow any fields of Orders, such as a static named Left or Length. Only the capitalised Until and Span appear nearby, so lowercase locals should be fine.

Nothing else needs to change. These are all method locals, so no callers are affected. Each expression stays the same, so the ternary orders, the 0.4f threshold, the 0–2 s Munin offset and the format strings stay exactly as they are. The check is mostly that it compiles. An existing or quick test could confirm that WhyBoth still returns null when both reasons are null and still adds the "; " separator only when both are present. A test of the chase comment could seed Random and confirm that the speaker and key pairing are unchanged.